The R41 test plugin no longer builds against the current shared channel and formatting library. Names it relies on have been renamed or moved: channel identifiers, trigger-condition kinds, the distance format-option type, and the way the Distance channel is identified. R41 needs to compile and behave as before. The start-value requirement should still skip the Distance channel. The brake-trigger entry should still be first in the additional-channel list. The start-line offset message should still round to the configured distance decimal places. Keeping R41 working matters because it cannot ship until it is brought in line.

R41Settings reaches into the shared library in three places that no longer match it. The check for whether StartOn needs a value compares StartOn.Channel against a CommonLib.Channels.Distance object. The brake-trigger list puts a MelmevoChannel built on VBoxChannel.TriggerSourceBitmap at index 0. The start-line offset validation message casts FormatOptions.Instance.Distance to GpsDataTypeOptions to read DecimalPlaces. I keep the logic the same and only retarget it. The Distance test now compares StartOn.Channel?.StandardChannel with VBoxChannel.Distance, since the channel is identified by its standard enum and not by a shared instance. The first list entry uses VBoxChannel.BrakeTrigger, which fits a list named availableCommonAdditionalChannelsAndBrakeTrigger. The cast goes to FormatOption. I also make the class partial. Whatever other part of R41Settings now exists, or is expected, still needs a look so the two halves don't clash.

Elsewhere in R41, the same migration renames trigger conditions. RisesThrough becomes ValueGreaterThanAndIncreasing, MovesBelowConstant becomes ValueLessThanAndDecreasing, ChangesBackTo becomes Equal, ChangesFrom becomes NotEqual, and Is becomes True. GPSSPEED becomes GPSSpeed. The microphone and engine-rpm channels move to VBoxChannel2. Some of these mappings may not mean exactly the same thing as before. For example, Equal may fire on every sample where the old condition fired only on a change back. I want to confirm their semantics before trusting them.

Edge cases: with the null-conditional on Channel and StandardChannel, a StartOn with no channel still returns false rather than throwing. A FormatOptions.Instance.Distance that is not a FormatOption would still fail when DecimalPlaces is read on the null that the as cast yields, as it did before. Tests should pin down a few things. StartOn on Distance needs no value, while another channel does. The brake-trigger entry stays first after sorting. The rounding-adjusted offset message uses the configured decimal places.